Opening a set of teaching file items can fail when some items have no usable global study id. The array passed to the study cache is sized to the full item count, so it may end with empty slots. The code after the lookup also assumes the first item made it through. Invalid items should be skipped cleanly so the remaining ones still open.

Right now the loop over teachingFileItems copies only the gsids with StudyRef > 0 and a non-empty ClusterId into globalStudyIds. That array is sized to teachingFileItems.Count, so any skipped item leaves a null slot at the end, and the nulls go straight into PacsStudyCache.GetPacsStudies. The loop also reads gsid.StudyRef without a null check, so an item with no GlobalStudyId throws. After the lookup, the !viewAsSingle branch looks at the first item to decide between a whole study and a single image. It assumes the first item was looked up and that itemsToOpen has entries. Neither is guaranteed.

My fix adds a null guard on gsid and trims the array to the count actually filled with Array.Resize. I track whether teachingFileItems[0] itself passed the filter, using ReferenceEquals so equal-but-distinct items don't count. The first-item branch then runs only when that flag is set and itemsToOpen is non-null and non-empty. Filtering into a List would work too, but resizing the existing array keeps the change small. Tests should cover a null gsid, a first item with StudyRef 0 or no ClusterId, and all items invalid. Whether GetPacsStudies handles an empty array well, and what happens to a null itemsToOpen further down, still needs a look.